Editing a CTM vehicle load draft can quietly lose data. If the save is refused partway through, for example because one of the listed cylinders is not valid for the branch, the draft still ends up with its old cylinder lines deleted. The user sees an error but the draft is now empty of details. A refused edit should leave the draft exactly as it was, with its existing lines intact. Creating new loads should behave as it does today.

On an edit, the save method loads the existing entity and then runs a raw ExecuteSqlRawAsync DELETE against CtmVehicleLoadDetails for that load id. It detaches the tracked detail copies and rebuilds the lines. That delete commits at once. The cylinder lookup comes after it, and a missing or inactive cylinder returns Fail before SaveChangesAsync. So the old lines are gone and the new ones are never written. The existing comments even say so. The root cause is that the raw delete and the final SaveChangesAsync are two separate database commits.

I'll begin a transaction with _context.Database.BeginTransactionAsync only when dto.CtmVehicleLoadId > 0, declared with await using, and commit it right after SaveChangesAsync. Any early return disposes the uncommitted transaction, so the delete rolls back. I'm keeping new loads out of this transaction deliberately: a new load draws its reference number in a transaction of its own, and opening an outer one there would probably conflict with or swallow that. The alternative is to do the cylinder validation before the delete. That would cover this one failure, but not any other Fail or exception between the delete and the save, so the transaction is the more complete fix. I also need to check that GetCurrentFyAsync, which runs before the transaction starts, is unaffected. The comments about the delete running immediately need rewording.

The test should edit an existing two-line draft, passing a valid cylinder plus an unknown id such as 987654. It should assert that the save fails, then reload the draft with GetAsync and assert it still has 2 details. After that, the normal Loaded save should still succeed.